When a form that is shown as a separate window is closed while maximized or minimized, the application saves its current left, top, width and height. The next time the form opens it comes back at a wrong place or size, sometimes off-screen or stuck at full-screen bounds. Only the bounds of a normal, restored window should be remembered, so the form always reopens where and how large the user last left it.

Today ZapiszPozycjiListyJakoOkno unconditionally writes forma.Left, forma.Top, forma.Height and forma.Width under the "leftokno", "topokno", "heightokno" and "widthokno" keys for nazwaFormy, then calls SaveWriter. When the window is minimized or maximized those properties describe that state rather than the user's chosen restored bounds, and that is what gets persisted. The fix is to write the four values only when forma.WindowState is FormWindowState.Normal, and otherwise leave the earlier stored values as they are. I prefer this to reading RestoreBounds because it is a smaller change and keeps the last known good values. The catch is that a form opened maximized and never restored never updates its keys. SaveWriter still runs in every case, so any other pending settings are still flushed.

While here I also fix the comment in CzyJestWOknie. It claims the check only looks for the "left" key, which is what the code does. I believe CzyJest returns an empty string for a missing key, never null, so the comparison against null always passes and the block always runs. I still need to confirm that in CzyJest before I write it into the comment. I am only correcting the comment, not the logic. A test should close the form while maximized and while minimized and check that the stored "okno" values stay the same, and close it in the normal state and check that they are updated.